When a recipient is reopened in 利用者登録, several values do not match what was saved. The insurance benefit rate always shows 90, whatever was registered. The public-funding (公費) section is enabled or cleared depending on whatever happens to be in the 公費1 number box at that moment, not on the recipient's stored data. Public-funding rates such as 95 appear as 95 instead of the fractional form the box expects, so saving again corrupts them. Reopening a recipient should show the registered insurance rate and their actual 公費 numbers and rates, and re-saving should leave those values unchanged.

Right now, when this display routine fills 利用者登録, it writes every 共通項目 field from `dt` except the insurance benefit rate. That line hard-codes 90 into txt保険給付率. A recipient registered at 80 therefore comes back as 90 after a restart. Worse, the next save probably writes 90 back. The fix is to read 保険給付率 from the row the same way its neighbours are read.

The 公費 block has two faults. First, the branch checks 利用者登録.txt公費1負担者番号.Text, which is leftover form state and not the recipient being loaded. If the box is empty when the block runs, a recipient who does have public funding takes the "none" branch. That branch clears and disables all three slots, even though the 公費給付 row was just read into dt4. The recipient's own 公費負担者番号1 in 共通項目 is the correct source, and it is already in `dt`, so I will branch on that. I considered branching on dt4 instead. The number, however, lives in 共通項目, and the rest of the block already reads the 受給者番号 and 日数の割合 fields from `dt`, so using `dt` keeps the block consistent.

Second, the rate conversion special-cases "100" as "1" and shows every other value unchanged. The box holds a fraction, and saving multiplies it by 100. A stored 95 therefore displays as 95, and a round trip would turn it into 9500. The general rule is to divide the stored value by 100, which gives 1 for 100 and 0.95 for 95. An empty stored value must stay empty rather than become 0, so I keep an explicit empty-string check in front of Val(...)/100. The existing IsDBNull test is applied to a string after ToString and can never be true. The empty-string check is the one that actually protects the blank case. Because IIf evaluates both branches, Val must not throw on an empty string. It does not, it returns 0, and that result is simply discarded. Slots 2 and 3 follow the same rule.

This only helps if the values reach the database in the first place. The save module's If/Else around the 共通項目 write needs a look. The Else that runs the plain update appears to be tied to the inner condition rather than the outer one. Because of that, saving from the 適用区分 path probably skips the write that stores the 公費 numbers. That nesting should be corrected alongside this change.

Tests should pin down the following. An insurance rate of 80 entered and saved must still read "80" after the form is closed and reopened. It must also still read "80" after switching to another tab, and 共通項目 must hold 80.0. For 公費, saving through 公費給付適用区分 and 保険優先公費一覧 and then reopening must leave opt公費給付有 checked and the number box enabled with 10131015. The 受給者番号 box must show 1234567 and txt公費1給付率 must show "0.95". The 様式第四 output must carry 95.0. Closing the form must store 95.0 in 公費給付 without any message boxes appearing.